The WinSCP `GetFiles` command names its local destination property `UploadToLocalPath`, but the command downloads remote files to that location. The misleading name confuses anyone building the command or reading call sites. The property, and the parameters that feed it, should describe a download destination.

`GetFiles` calls `session.GetFiles(SftpPath, UploadToLocalPath + @"\", RemoveRemoteFiles, transferOptions)`. That pulls files from the SFTP path into a local directory, so the "Upload" in the name points the wrong way. The appended backslash is there so WinSCP treats the local path as a directory and the files keep their remote names. I'm not changing that behaviour, only the name: `DownloadToLocalPath`. I considered a shorter name like `LocalPath`. I prefer keeping the "ToLocalPath" shape so the property still reads as the destination and sits next to `SftpPath` as the source.

This is a public property, so every setter has to move with it. That means the object initializer in the helper that builds a `GetFiles` from `remoteDirectory`/`localDirectory`, and `CommandFactory.GetFilesCommand`. In the factory I'll also rename the parameter to `downloadToLocalPath`, which could break any caller passing it by name. I should search the project for any remaining `UploadToLocalPath` or `uploadToLocalPath`. The main check is that the project compiles. A test of `GetFilesCommand` would also confirm the path still reaches `DownloadToLocalPath`.